The multi-string registry parser in the WinDebloat helpers uses a local list named `String` to gather the bytes of each string. That name shadows the BCL `System.String` type inside the method, which makes the code confusing to read and easy to break if someone later writes `String.Empty` or `String.Join` there. Rename it to a clear, conventional local name without changing any behavior.

The method turns the registry value into bytes with `RegistryStringValueToBinary`. It walks the bytes and adds each one to a `List<byte>` called `String` until it finds a two-byte null terminator on an even offset. At that point it decodes the collected bytes with `Encoding.Unicode`, adds the result to `result`, clears the list, and steps past the second terminator byte. Any bytes left after the loop are flushed the same way. The logic is correct, but the name `String` is a poor choice: it is PascalCase for a local, it hides the `System.String` type, and it reads like a static call. I'm renaming it to `stringBytes`, which says what the list holds.

This is a pure rename. Every use has to change: the declaration, the `ToArray` calls in both decode sites, the `Clear` calls, `Add`, and the `Count > 0` check. I'm leaving the offset and terminator logic alone and not restructuring the method. The existing expectations about the output, such as "A" coming from 41,00,00,00, should still hold exactly. A test could pin down that input and the double-terminator case.